The Oracle flow helper (FlowHelper) gets its default connection from `args.Context.Connection`. With the way the context now exposes its database connection, that path is wrong. Saving and deleting rows, with no connection or with a null connection passed in, should use the context's own database connection, so bulk saves and deletes keep working without an explicit connection.

Four places in FlowHelper read the connection as `args.Context.Connection`. `SaveRows(BulkContext)` and `DeleteRows(BulkContext)` pass it on as the default connection. The connection-taking `SaveRows` overload and `DeleteRowsWithConnection` fall back to it when the caller hands in null. The comment there states that null is meant as "use the default", so the fallback has to stay. Only the path to the real connection is wrong: the context reaches it through its `Database` member, so each spot becomes `args.Context.Database.Connection`.

I'm keeping the four call sites and not adding a shared helper. It's a one-token path fix, and the null-fallback semantics stay exactly as they are. `args.Transaction` passes through unchanged. Other files are being renamed in the same sweep, for example `DbContextExtensions.bgf`/`bgd` becoming `ApplyBulkOperationOptions`/`OpenConnection`, and the lambda expression fields. I still need to check whether any other synchronizer reads `Context.Connection` the same way and needs the same change.

A test should cover both entry points. `SaveRows(args)` and `DeleteRows(args)` with no explicit connection, and the overloads called with a null connection, should each end up using the context's database connection. An explicitly passed connection must still win over the default.